The names of the Spartan parser enumerations have become a mess. Block tags, file-section values, block versions and parse-error flags use a mix of styles. Some end in "Block", "Type" or "Issue", some are ALL_CAPS, and some repeat "Spartan". Examples are ManifestBlock, SnRec, SPARTAN_SOUND_RECORD_HEADER, DeviceInfoType and DeviceInfoIssue. Related values with very different names make the parsers hard to read and easy to get wrong. I want the members renamed to short, consistent names, and every parser updated to use them, with no change in parsing behaviour.

At present this file's manifest check calls parser.VerifyBlockHeader twice with BlockTagSpartan.ManifestBlock. The first call allows any version at least SpartanConstants.ManifestVersion using VerCompare.GreaterThanOrEquals. If that fails, the second call accepts exactly version 1 using VerCompare.Equals. The footer CRC check uses the same tag. Later, the sound-block header is checked with BlockTagSpartan.SnRec. The sound record parser itself uses BlockTagSpartan.SPARTAN_SOUND_RECORD_HEADER for what looks like the same concept. Three names for the manifest and sound-record tags, in three styles, is the kind of mismatch that leads someone to pass the wrong tag.

The fix is purely a matter of naming. The enum members are renamed to Manifest, SoundRecords, DeviceInfo, SystemSettings, TimeHist and so on, and each use site is updated. I am deliberately not adding aliases or obsolete members that keep the old names working. Two names for one value is the same confusion in a different form. In this file only the tag names change. The version arguments (1 and SpartanConstants.ManifestVersion), the comparison modes, the fallback order and the CRC computation all stay exactly as they are.

The rename reaches further than this file. The sound record, overall and time history parsers need their FileVersion and FileSection attributes updated, and their ParseError values too, for example Ok/NoError becomes None and BadSoundRecord becomes SoundRec. Each underlying value needs checking so that a renamed member keeps its numeric tag. This matters most where two old names may have meant the same value, such as SnRec and SPARTAN_SOUND_RECORD_HEADER, both now SoundRecords. If they were different numbers, merging them would change which tag is accepted, so I need to confirm that first. ParseError is combined with |=, so the flag bits must stay the same. A test should parse a version-1 manifest file and a current one, plus a file with sound records, and confirm that the results and error flags match what they are today.